In the lobby, a player row's settings button opens the player settings panel, but that panel shows nothing about the team and cannot be closed. It should show the team's player name and its settings (income, troop production, marketplace start, XP bonus), note when defaults are in use, and close from its own close button.

Today LobbyPlayerSettingsMenu only records the team in Show and activates its game object. It draws no content and has no close control, so opening it from a row gives an empty panel with no way out. My plan is to give the panel a content transform, a close button wired to Hide in Awake, and a details drawer built once in a subcontainer the first time it is shown. Show then rebuilds the content on every open from team.PlayerSettings. The name comes from the connected client when the lobby facade has one for the team, and from team.StoredName when it does not. "Default settings" appears only when all three multiples equal 1 and there is no marketplace start. I build the drawer lazily, not in Awake, so that shows which never happen cost nothing.

The lobby test needs to pin down three things after a host takes a team and clicks that row's settings button. First, the panel's sub-header carries the player name ("root" in the test host). Second, troop production reads 1.00. Third, the default-settings line is present. After a click on the panel's close button, the dump should no longer contain the panel header.